In the controller that validates quantities and copies storage-unit line data onto document lines, a few local variables have opaque names: `nameQty2`, `ef1` and `ef2`. A reader can't tell that the first holds the name of the quantity field that must not be zero, or that the other two hold the storage-unit line's extra-field values, saved so they can be restored after being copied to the document line. Please rename them so their purpose is clear from the name. Behaviour must not change: same checks, same error messages, same values written back.

Today the validation block builds a field name from `type`, choosing "QuantityCatchWeight" or "Quantity". It stores that in `nameQty2` and returns the "Quantity must be diffrent than zero" error if the header value under that name is 0. The "2" suffix suggests a second quantity without saying what it is for. The variable really names the field that must be non-zero, so I'll call it `nameNonZeroQty`.

Further down, just after `hp.SetQuantityInSU()`, the code saves `ExtraFieldOne` and `ExtraFieldTwo` from the SU line `itm`. If the property doesn't exist, it saves an empty string. In the branch that copies those fields onto `documentLine`, the saved values are then written back onto `itm`. A comment already explains this save-and-restore, but the names `ef1` and `ef2` don't tie back to it. `suExtraFieldOne` and `suExtraFieldTwo` say whose values they are and which field each holds, so the comment and the code read together.

I'm only renaming. I'm not touching the existence checks, the `EqualsICIC` lookups, the error strings or the order of assignments. I'm also leaving the misspelled "diffrent" message as it is, because it goes through `Translator.Translate` and changing it could break existing translations. All three variables are locals, so the only other places to update are their uses in the same methods: the header index in the zero check and the two restore assignments. It's worth a quick search in those methods to make sure no other use of the old names is left behind, since any leftover would stop the build.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, two tests are worth pinning. First, a zero quantity gives the error for both values of `type`. Second, after a save with extra fields on the SU line, the document line receives the SU line's values and the SU line still holds its original values.